The tracelib interop types cannot be used the way a consumer of the trace control expects. There is no `Trace` type, so code cannot write `new Trace()` to create the control. Its Properties and ShowHelp events also cannot be subscribed to with an ordinary `+=`, which leaves callers wiring up connection points by hand. The interop layer should expose the control as a normal creatable type with both events. Binding must stay intact: every call must still reach the intended member of the control by its DispId.

Today the file defines the sink helper `_DTraceEvents_SinkHelper` and `TraceClass`, whose members are extern InternalCall methods carrying DispIds such as 66 on `SetDisplayType`. Nothing declares a coclass interface or a managed event interface, so there is no type to `new` and nowhere a caller can attach handlers for `_DTraceEvents`. I will add a `Trace` interface marked ComImport with the control's Guid and a CoClass attribute pointing at `TraceClass`, deriving from `_DTrace` and a new `_DTraceEvents_Event`. With that, `new Trace()` creates a `TraceClass` through the runtime's COM interop.

Rather than have users advise the connection point through the sink helper themselves, `_DTraceEvents_Event` carries ComEventInterface naming `_DTraceEvents` and `_DTraceEvents_EventProvider`. The runtime then routes each event's add and remove to the provider. The provider already has methods named `add_Properties` and similar, and a plain event would claim those names. So I implement the events explicitly and forward to them. I also give the provider a `Finalize` that unadvises every remaining sink and releases the connection point under a lock, so a dispose after partial subscription leaves nothing advised. `TraceClass` gets extern `Properties` and `ShowHelp` events. I still need to check that its declaration lists the new event interface, so those events actually implement it.

Since the control dispatches by DispId, the test should map `TraceClass` onto `_DTrace`. It should assert the 63 interface methods and check that each target method carries the same DispId as its interface method. Adding events must not disturb that mapping.